Times converted to a user's time zone sometimes land on the wrong date, especially near month ends, where the day can come out wrong. Separately, converting a time zone identifier often doesn't yield a usable system time zone ID, so the later lookup fails and the input comes back unchanged. Both should give the correct date and zone.

GetDateTimeInTimeZone takes the year, month, day and hour from utcDateTime and tries to force them onto localDateTime by applying AddHours, AddDays, AddMonths and AddYears in sequence. Relative shifts like this are fragile. AddDays moves across month boundaries and can change the month before it is compared. For example, starting from Feb 28 and aiming for Mar 31, AddDays(3) lands on Mar 3, and the month check then sees nothing to fix. AddMonths also clamps the day at short months. Reordering the steps would not fix this, because every order has some boundary case. So I will build the value directly: a new DateTime from year, month, day and hour, plus the sub-hour ticks of localDateTime (Ticks % TimeSpan.TicksPerHour), wrapped in a DateTimeOffset with localDateTime.Offset. This keeps the local minutes and seconds as the old code did. The date parts come from a real date, so the constructor cannot be given an invalid day. A test should cover month-end and year-end values, such as Mar 31 and Dec 31, across offsets.

In the ID conversion, the code takes timeZone.StandardName from TZConvert as the system ID. That is a display-style name, not an identifier, so the later lookup probably fails and the input comes back unchanged. TimeZoneInfo.Id is the right value, and the comment needs to say so. A test should check that a known zone converts to its ID.